The drawing code for the game's status and event screens wraps many arguments in (int) casts that appear to do nothing: the human-dex face and body indices, the commissioned job's face and body values, and the x position of the 18-pixel icon centred beside the "アップに挑戦" and "<0>使用中" labels. The casts make these long drawing calls harder to read and suggest a type conversion that may not exist. I want them cleaned up so the code reads plainly, while every sprite, icon and label stays exactly where it is drawn today.

In this form the human-dex loop advances HumanDexTime for each slot and calls DrawHuman with (int) casts on HumanDexFaceG[i] and HumanDexBodyG[i]. The job detail screen does the same with AnkenFace and AnkenBody, looked up through ZyuchuAnken and List[StatusX]. The ChosenMode branches compute an icon x coordinate as 120 minus half the StringWidth of the label, minus 22, plus 6, and then wrap the whole result in (int). None of these casts change anything that I can find. The arrays are probably already int, or at most a narrower integer type that widens implicitly. StringWidth probably returns int, so the arithmetic is already integer arithmetic. The casts only add noise to already crowded calls.

The fix is to drop the casts and leave every expression as it is. One subtle point is the icon x coordinate. The cast wraps the finished expression, not the division, so StringWidth(...) / 2 is already integer division before the cast is applied. Removing the outer cast therefore cannot change how that value is rounded. The alternative would be to keep the casts for "explicitness", but they claim a conversion that isn't happening, and that misleads the next reader more than it helps. I am not touching DrawHuman's or DrawImage's signatures. They take ints, and the call sites should simply pass ints.

The one real risk is a source type that is not integer or is wider than int, such as float, double or long. In that case removing the cast would fail to compile rather than change behaviour quietly, so the build itself checks my assumption. I still need to confirm the declared types of HumanDexFaceG, HumanDexBodyG, AnkenFace, AnkenBody and the return type of font.StringWidth before I trust this. Other arguments, such as 8 + HumanDexTime[i] / 3 % 2 and the 132 + 18 * ChosenMode source offset, stay as they are.

The same kind of redundant cast appears elsewhere in the project: HanbaiGame indexing and comparison, SetOrigin centring, the scale calculation, the FillRect and DrawRect box corners, and a (FormBase) cast on this. Those call sites are getting the same treatment so the style stays consistent. A test should pin down that the project compiles and that the rendered output of these screens is pixel-identical. That means the dex row at y 120 with 18-pixel spacing, the job portrait at (190, 66), and the icon at y 67 centred against the label drawn at x 126.